The reward dispatcher in RewardedVideoHelper picks which reward event to raise using bare numbers 1 to 8, while the RewardedVideoForReason enum gives those same reasons names. Today the two are tied together only by a comment asking people to keep them matching. The switch is hard to read, and a renumbered or reordered enum would quietly grant the wrong reward. The dispatch should follow the enum's named reasons directly. What each number does and how callers pass it must stay the same.

Right now rewardUser casts its reason to int and switches on the literals 1 through 8. Each case logs a message, then raises its event (onRewardCoinsEvent, onRewardExtraTime, onRewardHealth, onExtraGernades, onClearLevel, onReplayCurrentLevel, onRespawnPlayer, onDoublePlayerHealth) after a null check. The enum's summary says its values must match those case numbers. The mapping from reason to reward therefore lives in two places, and nothing but that comment keeps them aligned. If someone edits the enum, the switch silently drifts out of step.

I'll cast the incoming value to RewardedVideoForReason and label each case with its enum member, so the enum becomes the single source of the mapping. I'll also reword the enum's summary to describe what it is, instead of a sync rule that no longer applies. I could change rewardUser or watchVideoWithPurpose to take the enum type directly, but callers pass a number, and I probably want to leave that signature alone. Keeping the entry point numeric and converting at the switch changes no caller. The cast only holds if the enum members really carry the values 1 to 8 in the order the old literals used, which the existing comment implies. I still need to check that in the enum declaration. The misspelt ExtraGernades and the event names stay as they are.

Casting an out-of-range int to an enum doesn't throw in C#, so numbers outside 1 to 8 still reach whatever fallback the switch has now, which the comment says only logs. A test should confirm that each number from 1 to 8 raises exactly its matching event, that an out-of-range number raises none, and that a reason with no subscribers doesn't throw.